PackageShop popups are listed only when the shop type is NormalShop, so the package shop opened from the integrated shop's banners never shows them. They should appear in the package shop, with PackageShopNone entries still limited to the special package shop. Otherwise players land on a package shop missing its packages.

In NewPackageShopGUI, the loop over popup entries looks up each PackagePopUpTable. It keeps an entry only in two cases: its popupType is PackageShop and ShopSuggestionTableManager.instance.ShopType is NormalShop, or its popupType is PackageShopNone and the shop type is SpecialPackageShop. Every other pairing is skipped. This window is the package shop, so the NormalShop check is the wrong shop type. Banner taps land here and find nothing to show. The fix is to compare against ShopType.PackageShop and update the comment to match. The SpecialPackageShop branch stays as it is.

The PackagePopupType enum also changes at the same time. PackageShopNone becomes 1 and PackageShop becomes 13, probably to match the table's popupType values. This check casts those values to int, so it depends on them being right. A nearby call in NewGachaShopGUI that passed WindowType.NormalShop should pass NewGachaShop. A test should open the package shop from a banner and check that the PackageShop element's title label shows.